Some spots in the EasyWeb networking code carry leftover noise. One statement ends in a doubled semicolon, and two places set progress to the expression "1 + 0" when they simply mean 1. This clutters reading and review, so the code should be tidied without changing behaviour.

In ResolveComplete, the cast of state to ResolveState ends with a stray second semicolon. That is an empty statement, harmless but distracting. In two upload paths, one writing to socketStreamRaw_ and one to protocolHandler_.Stream, the loop copies request.Stream in chunks and then sets control.Progress to "1 + 0". The compiler folds that to 1, so the only cost is readability. A reader may wonder whether some offset was meant to go there. I drop the extra semicolon and write the progress as a plain 1.

This is a pure cleanup with no semantic change. The cast, the null-failure handling and the exception paths stay exactly as they are. It goes with similar tidying elsewhere, such as removing redundant "base." qualifiers. No new test is really needed. At most, existing tests should still show Progress reaching 1 after a successful write in both send paths.